A saved pivot-table layout does not come back when it is restored. GetStreamFromString should be the exact inverse of ConvertStreamToString, so the stream it returns holds the original layout bytes, including non-text ones such as 0 and 250. Without that, users cannot reload saved views.

Right now GetStreamFromString wraps a MemoryStream in a StreamWriter, writes the string, flushes and rewinds. The result is the string's UTF-8 text, not the bytes it stands for. The strings passed in come from ConvertStreamToString, which by my reading of the pairing produces Base64 of the saved layout stream. So the reader gets the Base64 characters rather than the layout, and loading fails or yields garbage. The fix is to decode with Convert.FromBase64String and write those bytes straight into the MemoryStream, keeping the rewind to position 0. Once that happens the StreamWriter, with its flush and its reason for not being disposed, is no longer needed. Changing ConvertStreamToString to store plain text is not an option, because arbitrary binary layouts would not survive a text encoding.

Malformed input now throws a FormatException from FromBase64String, where before it passed through silently. Layouts already saved are probably Base64 already, but that still needs a look. A test should take bytes such as 60, 0, 250 through ConvertStreamToString and then GetStreamFromString, and assert that the returned MemoryStream's ToArray matches them exactly.